JSON produced by ObjectExtensions.Serialize writes enums as their names, for example "state":"Disconnected". Reading that text back with the string Deserialize extension fails on the enum field, so the round trip breaks. Deserialize should accept enum names so that whatever Serialize writes reads back cleanly.

Today, Deserialize<T> on a string builds a JsonSerializerOptions from JsonSerializerDefaults.Web and adds nothing more. That handles case-insensitive property names. It has no enum converter, though, so System.Text.Json expects enums as numbers. The Serialize counterpart writes enum names, and a test asserts "state":"Disconnected", so Deserialize throws on the text Serialize produces. The doc comment calls Deserialize "the counterpart", so fixing this side is the natural fix. Making Serialize write numbers would change output that callers probably rely on.

I'm adding a JsonStringEnumConverter to the options and a using for System.Text.Json.Serialization. That converter still accepts numeric values, so older numeric payloads should keep working. I'll update the summary to say enums are read by name. A test should serialize an object with an enum set to a non-default value, deserialize it, and assert the enum comes back intact, along with the other fields.